The entity wrapper classes in the ModelV9 resource model have reference comparisons cluttered with redundant `(object)` casts, both in the thread-safe event add/remove loops and in the `Model` setters. This makes simple code harder to read and review. I want these comparisons written plainly across the wrappers, including this one. Behaviour must not change: comparisons stay by reference, the event accessors lose no subscriptions, and parent links never add an entity twice.

Today each event accessor reads the current handler, combines or removes `value`, and calls `Interlocked.CompareExchange`. It loops while `(object)previous != (object)current`. Further down, the `Model` setter links `this.Entity` to `value.Entity` and adds it to `Model_flowscales`, but only when `(object)this.Entity.Model != (object)value.Entity`. That guard stops an entity that already points at the new parent from being added a second time. The casts on both sides force reference comparison, but they are noisy, and most of them add nothing.

In the event loops I can drop the cast on `previous` but must keep the one on `current`. If both operands were delegate types, `!=` would use delegate equality, which compares invocation lists by value. `CompareExchange` succeeds only on reference identity, so the loop condition has to stay a reference test too. With one side typed as `object`, the compiler compares references, so `previous != (object)current` keeps the current behaviour. For `Entity.Model != value.Entity`, removing both casts leaves reference semantics only if the entity type does not overload `==` or `!=`. It probably does not, but I still need to check before relying on that. Null is fine either way, because a reference test handles null on either side.

The same cleanup applies to the sibling wrappers: their `_Model != value` checks, their entity-link guards and their event loops. Tests should cover concurrent subscribe and unsubscribe with no lost handlers. They should also check that assigning the same `Model` again raises no `PropertyChanging`. Finally, setting `Model` on a wrapper whose entity already points at the new parent's entity must leave `Model_flowscales` without a duplicate.